In the cpuWeapon script, fireBullet keeps the spawned bullet in a local variable with the vague name `obj`. The method sets damage, parenting for blade weapons, names for traps and random weapons, the layer, and the launch force, all through that one unclear handle. This makes the function harder to read and easier to get wrong when editing it, because the reader has to keep track of what `obj` is. The local should get a name that clearly says it is the instantiated bullet. Behavior must not change in any way.

fireBullet instantiates a prefab loaded from "bullet/" plus wBulletName at the weapon's position and rotation, casts it to GameObject, and stores it in `obj`. The rest of the method works through that reference. It reads the bullet component into bltSc. For the blade case (wType == 6) it resets rotation, parents the bullet to the weapon's parent and forces unit scale. For the random weapon type it gives the bullet a random numeric name. It sets layer 8, the cpuBullet layer, and renames the bullet to "sanctuary" or "velocitrap" for the trap specials. Finally it pushes the Rigidbody with bulletVec, negated when the weapon is a trap. Nothing is broken. The problem is only that `obj` tells the reader nothing, in a method that also handles enemyPos, mousePos and bltSc.

I plan a pure rename to `bulletObj`. It is a local variable, so every reference sits inside this one method and nothing outside it can depend on the name. I'm choosing `bulletObj` over something like `bullet` because `bullet` is already the component type used in GetComponent<bullet>(). Reusing that name for the GameObject would shadow the type and read badly. I also won't restructure the method or pull out helpers. The point is readability with zero risk, and a wider refactor would mix concerns.

The one thing to get right is completeness. Every use of `obj` inside fireBullet has to move to the new name, including the branches I haven't touched yet: selfTargetWep, the elided middle branches, and IsJkrWeapon. If a reference is left behind, the compiler will catch it. No test needs changing. A quick play check that CPU weapons still spawn, that blades attach to the parent, that traps fly backward and are named correctly, and that bullets land on layer 8 is enough to confirm identical behavior.